The component's port, dial and transfer code refers to names that the shared state module and the message helper do not expose consistently, so it does not line up with the rest of the project. DSR and CTS readings are also wrong: they report "off" whenever any other modem line is high at the same time. Callers cannot set the folder that file transfers use, although validation depends on it, and the component's timer depends on Windows Forms. I want the component consistent with the shared state, accurate line status, and a settable XferWorkDir.

Right now DSRStatus and CTSStatus call GetCommModemStatus and then test StatusValue = MS_DSR_ON or StatusValue = MS_CTS_ON. The modem status word is a bit field. With CTS and DSR both up, or carrier or ring up along with them, the value is the sum of several bits, so an exact equality check misses it and the property returns False. I'll test each bit by masking with And and comparing to zero. The constants belong in TapiCommNative as MS_CTS_ON = &H10 and MS_DSR_ON = &H20, next to the rest of the shared state. The conversion to -1 and 0 that the comments describe does not change: a Boolean still goes into the integer result, and the On Error path still returns False when the call fails.

All the string lookups in this class go through Messages.rStr, while the transfer partials use Messages.Rstring. I'll switch both to one accessor, GetText, and keep every message number as it is, so the error text callers see through HasError should not change. The three connect paths (the direct port, the dial, and the answer or listen path) all guard on PreparePort. They should call OpenComm, the open routine I'm standardising on. Before I swap them I still need to check that OpenComm returns a Boolean with the same meaning, so that "Exit Property on failure" keeps working when _isBusy2 is False.

MiscTimer is a System.Windows.Forms.Timer, yet the class inherits Component and may be hosted where nothing pumps messages. A Forms timer never ticks without a message loop, which would stall dialing and transfers that depend on it. I'll change it to System.Timers.Timer. The existing Enabled = True assignments compile unchanged, but the handler has to move from Tick to Elapsed with the matching signature. That handler also runs on a thread-pool thread, so I need to check whether the code it touches and the events it raises expect the UI thread. Setting SynchronizingObject or adding a guard is probably needed if they do. I'm picking this timer over System.Threading.Timer because it keeps the WithEvents and Enabled pattern the class already uses.

XferWorkDir is read-only today and returns TapiCommNative.WorkDir. File validation now checks that TapiCommNative._folderPath is not blank and exists as a directory, then builds each upload path from it with the directory separator. A caller therefore has to be able to set that folder. I'll make XferWorkDir a read/write property over _folderPath. It's the public name, so existing readers still compile. The setter does not validate, because ValidateFileTransfer already reports a blank or missing folder, and a trailing separator is stripped there.

XferClearAllFiles resets Public_File_Part_Now. The upload check now loops i from 0 to BlockCount - 1 over _fileNames, so the counter to clear is BlockCount. As its comment says, this remains the only thing the method resets, and transfer flags are left alone. I'll look at the other places that assign BlockCount to confirm it means the number of queued files and not a block index during a transfer, since the name suggests the latter.

Tests should cover several cases. A status of &H30 must make both DSRStatus and CTSStatus report -1, and &H20 alone must make CTSStatus report 0. Setting XferWorkDir and reading it back must return the same value. After XferClearAllFiles, an upload validation must find no files to check. A nonexistent folder must raise HasError with message 5217. Finally, opening with DTR enabled must still raise message 3426 when the component is already connected.